Strokes drawn on the BasicForm canvas disappear whenever the window repaints. Covering it with another window, minimising and restoring it, or enlarging it erases what the user drew. The drawing should survive any repaint, and each segment should still appear on screen at once while the mouse moves. The paint tests should check that a stroke survives a repaint.

Today BasicForm takes its Graphics from oPanel1.CreateGraphics() and draws each segment in the mouse-move handler straight onto the control's surface. Nothing keeps those pixels, so the next paint clears the panel and the stroke is gone. The test helper even works around this by pumping events so that the canvas's first paint does not wipe a stroke drawn before it. I will give the panel a bitmap the size of SystemInformation.VirtualScreen as its BackgroundImage and draw into it with Graphics.FromImage. The panel then repaints the strokes itself. Sizing the bitmap to the screen rather than to the panel means enlarging the window never needs a larger bitmap and never clips a stroke.

Drawing into a bitmap no longer shows the line by itself, so after each DrawLine I invalidate the segment's bounding box, widened by the pen width, and call Update to paint it at once. Invalidating the whole panel for every segment would waste work. In the test, after checking the pixels I call oCanvas.Refresh() and assert that the black pixel at (200, 200) is still there. I also reword the stale comments about the canvas's first paint wiping a stroke and about strokes going into no bitmap.